The design-time assembly name for the tree control's designer is built from the wrong prefix. It resolves to "Pelvalio.Win.UltraWinTree.v6.1.Design" when it should be "Infragistics.Win.UltraWinTree.v6.1.Design". This matches BaseResourceName and the real assembly, so lookups by that name work.

AssemblyRef builds AssemblyName at compile time by joining AssemblyPrefix with ".Win.UltraWinTree", ".v6.1" and ".Design". AssemblyPrefix is currently "Pelvalio", so the full name comes out as "Pelvalio.Win.UltraWinTree.v6.1.Design". BaseResourceName in the same class already starts with "Infragistics.Win.UltraWinTree.Design", so the two disagree. Anything that loads or references the design assembly by AssemblyName probably fails to resolve it. The simplest fix is to set AssemblyPrefix to "Infragistics". I'd rather not hard-code the full string into AssemblyName; keeping the prefix a separate constant still keeps the concatenation a compile-time constant. The doc comment quotes the resulting name, so it needs the same correction.

I still need to search the project for other places that spell out "Pelvalio" or use AssemblyPrefix, such as attributes or type-name strings, to confirm they agree. A test should check that AssemblyName equals "Infragistics.Win.UltraWinTree.v6.1.Design" and that it shares its leading segment with BaseResourceName.